On a full train (48 seats, 50 passengers per station), closing the doors early at a station can leave more passengers inside than there are seats. Those carried past their stop should be gone and seats freed. The departure must still ask the new fare dodgers for tickets.

When the doors close on a passenger who has not got off, the stranded branch sets `nuIobana` and the `nuIobanaIdle` state. It never returns `currentSitPoint` to `currentInterior.freeSitPoints`, so that seat stays taken for good. I add it back there. The door trigger tests `goSitDown || goTamburInside || !isInsideTrain`. That lets any passenger not yet inside match on any door contact. It also lets one already inside match again while walking to a seat. I tighten it to require a boarding state and `!isInsideTrain`.

In the removal path, `SetDestination()` runs before `currentInterior.passangers.Remove(this)`. It probably changes `currentInterior`, so I keep the interior from before that call. `LastStation` should also skip passengers who are not inside the train.

The test uses seed 4 and Density 2. It pins more than 48 passengers just after the early close. Two seconds later it pins exactly 48 passengers and 10 `NeedTickets`.